The car camera filters the match's car list itself, keeping only live cars tagged "Player", even though GameInit's target list is meant to hold exactly those cars. Two filters over the same list can drift apart, so the camera might cycle through a different set of cars than the rest of the game sees. The camera should use GameInit's list as the single source of truth. The camera's stored default view should also be simpler to read, and stopping auto-change should go through one path. Behaviour when watching or auto-cycling cars should stay the same.

Right now RCCCarCamera has a private Targets property that rebuilds a list on each access, calling FindAll on GameInit.main.targets and keeping entries that are non-null and tagged "Player". ChangeTarget and the auto-change coroutine both read it. On the car side, CarCrash untags the car and notes that GameInit keeps only cars tagged Player, so the next RefreshTargets drops it. That makes the camera's filter a second copy of GameInit's rule. I'll read GameInit.main.targets directly in ChangeTarget and in the coroutine. The coroutine's "is the current car still a target" test becomes a plain null check on playerCar plus Contains, which means the same as the old FindIndex lambda without allocating a filtered list.

The edge case I need to think about is the gap between a crash and the next RefreshTargets. The old filter dropped an untagged or destroyed car straight away. The shared list may still hold it until GameInit refreshes. I still need to check when RefreshTargets runs relative to CarCrash. If there is a delay, the camera could step onto a wrecked car for one cycle.

The other edits are small. The defaultDistance, defaultHeight and defaultAngle backing fields exist only to feed read-only getters, so they become auto-properties with private setters, still assigned in Awake. AutoChangeCameraTarget calls StopAutoChange instead of repeating the null check and StopCoroutine. The car controller is being tidied in the same pass, with lastAttacker becoming a local and some null guards going away. A test should show that ChangeTarget wraps around GameInit's list in both directions, that auto-change jumps off a car that has left the list, and that an empty list leaves the target as it is.